The comparer classes that sort TV programs by start time and channels by id or number are noisier than they need to be. Each one stores its result in a throwaway local before returning it, and the program comparer spells out a fully qualified date type. The ask is to make them short and readable without changing any sort order.

Each `IComparer.Compare` implementation assigns the result of `DateTime.Compare` or `string.Compare` to a local `i` and then returns it. The local adds nothing. The program comparer also writes `global::System.DateTime`, which looks like it guards against a name clash, but that is unclear. I plan to return each comparison directly and use plain `DateTime`. That only works if the file imports `System` and nothing named `DateTime` in the `Elroren.Xmltv` namespace or its usings shadows it. I still need to check this before dropping the qualifier. If a clash exists, I keep the qualified name and only remove the local.

Behaviour should not change. The arguments, the case-insensitive `true` flag on the channel comparisons, and the `as` casts all stay the same. A null or wrong-typed argument fails the same way as before. No other code needs changes. A quick regression test should sort a few programs by start time and a few channels by `Id` and `Nr`, including ids that differ only in case. It should also check the channel-against-string lookup comparer, and confirm the resulting orders and equality results are the same as before.